The student list call fails outright whenever any student in the result has no date of birth. A NULL DOB makes the whole request come back with code "0" and no students, so one incomplete record hides everyone else. A student saved without a DOB should still appear in the list, with an empty DOB value, while the other fields are returned as they are today.

The loop builds each Student by indexing dataRow directly. DOB goes through Convert.ToDateTime and is then formatted as "dd-MM-yyyy". Convert.ToDateTime throws on DBNull, and the surrounding code turns that exception into a code "0" response, so a single record without a DOB sinks the entire list. The same pattern shows up where StudentDetailPromote and the other student-detail objects are built, and those places are getting the same guard. In this file the fix is to test the DOB cell before converting it: if it is DBNull, or null, DOB becomes null; otherwise the existing format is kept. I'm choosing null over "" to match the promote list, even though the other detail mapping uses "". Reconciling those two is a separate question.

Making the column itself optional is out of scope. A missing DOB column still throws ArgumentException. NULLs in GenderId, CityId and the other int columns still fail the call as well. I'll update the comment so it no longer lists DOB among the columns that fail and says a NULL DOB gives null. A test should cover three cases: a row with a NULL DOB comes back with DOB null and its other fields intact, a 2010-07-15 DOB still renders as "15-07-2010", and a NULL GenderId still gives code "0".